A few spots in the ERPConnect service application class trip code-analysis and style warnings and read poorly. In `GetSAPConnectionForSNCUsage`, a local variable is named `SAPConnectionType` in PascalCase, the same as the `ERPConnectServiceSettings.SAPConnectionType` setting it is read from. The two XQL query methods build their parameter dictionary with lambdas named `s` and `e`. The Windows logon paths cast to `WindowsIdentity` when no cast is needed. Clean these up so the file follows the project's naming conventions and produces no warnings, with no change in behaviour.

`GetSAPConnectionForSNCUsage` reads the connection type with `GetSettingInternal(ERPConnectServiceSettings.SAPConnectionType.Key)` into a local called `SAPConnectionType`. It then branches on "A" and "M" to build either an application-server or a message-server `SAPConnection` with SNC settings. The local carries the same PascalCase name as the settings member. That breaks the camelCase convention for locals, and a reader can easily take it for a property or a static member. I'll rename it to `sapConnectionType`, which matches `sncPartnerName`, `sapHost` and the other locals right next to it. Both comparisons change with it. The "A" and "M" literals stay as they are.

The two XQL methods call `sapConnection.Check()` and then create an `XQL`. When `parameters` is null or empty they use the plain constructor. Otherwise they pass an `XQLData` built from `parameters.ToDictionary(s => s.Name, e => e.Value)`. The names `s` and `e` mean nothing, and because they differ they suggest two different inputs when both lambdas get the same element. I'll name both `parameter`. Each lambda has its own scope, so using the same name twice is legal and makes it clear both read from one item. Key and value selection stay exactly the same. So do duplicate-name handling and the null/empty guard.

In the two logon paths, where `user.Equals(logonName, StringComparison.Ordinal)` matches, the code returns `(WindowsIdentity)windowsIdentity`. The local is probably already declared as `WindowsIdentity`, which makes the cast redundant and is what the analyzer flags. Before I drop the cast, I still need to check the declaration in both places. If the local is really typed as a base type such as `IIdentity`, removing the cast would break the build or change which type is returned. In that case the fix is the declaration, not the return. The surrounding try/catch and the rest of the lookup stay untouched.

None of this changes runtime behaviour, so the main check is a clean build with the warnings gone. To guard against slips, I'd want tests covering a few cases. `GetSAPConnectionForSNCUsage` should still pick the application-server path for "A" and the message-server path for "M". The XQL methods should pass named parameters through unchanged and still take the no-data path when the list is null or empty. A matching user should still get back the same identity object.